Across the Usage Analysis Tool client, the decision to show a form or message box in mirrored right-to-left Hebrew layout depends on a bare numeric culture ID, 1037, copied into dozens of places. Readers have to know, or trust a nearby comment, that 1037 means Hebrew. A mistyped copy would silently leave one dialog unmirrored. I want every one of these Hebrew checks to refer to a single named value so the intent is obvious and the ID is defined once. No visible behaviour should change for Hebrew or any other culture.

Right now this dialog compares CUATMainForm.currentUserCulture.LCID against the literal 1037 in several places. One check is in the constructor, where it turns on RightToLeft and RightToLeftLayout. The others are in the error and status branches: the status-81 "no records" message that appends PrinterName, the invalid IP, invalid MAC address and empty-textbox messages, and the catch block that shows ex.Message. In each of these, 1037 picks the RtlReading/RightAlign variant of MessageBox.Show. Many other forms in the namespace repeat the same literal. Some have comments saying it is Hebrew and some do not, so 1037 is a magic number spread across the client.

The fix is to give the ID one name on CUATMainForm, LOCALE_ID_HEBREW, next to the currentUserCulture it is compared with, and replace every literal with it. I'm putting it on the main form, not in a separate helper or a per-form field, because every check already goes through CUATMainForm.currentUserCulture. That keeps each edit a pure token swap. I could also fold the check into something like an IsRightToLeft property, but that would change the shape of every call site and mix a refactor with a rename. I'd rather keep this change mechanical. The constant must equal 1037 exactly so that comparisons stay byte-for-byte equivalent.

Comments that still say "LCID 1037" or "1037 is the Hebrew locale ID" remain accurate, so I can leave them alone. The ones that only call it "this culture" now read more clearly against the named constant. Spacing styles differ between files (LCID==1037 versus spaced forms). I'll keep each file's local style rather than reformat. I also need to search the whole project for any remaining 1037 used as an LCID, including files outside this set, so that no Hebrew check is left on the literal. Any hit that is not a culture comparison should stay as it is.

No behaviour should change. A test should set the current culture to he-IL and confirm this dialog and the others come up with RightToLeft.Yes and RightToLeftLayout true. It should also check that a non-Hebrew culture keeps the default layout. A check that CUATMainForm.LOCALE_ID_HEBREW equals new CultureInfo("he-IL").LCID would lock the constant's value down.